The progress-bar code in UIController has some untidiness. The quest and experience bar fractions are computed with double float casts that add clutter. In the experience-bar setup, the "current/needed XP" label text is assigned twice in a row. In the handler that runs after a full video is watched, stuckPanel.SetActive(false) is called twice. This duplication makes the code harder to read and maintain. I want it cleaned up with no change to how the bars, labels or panels behave.

Right now the quest bar tweens to currentQuestValue cast to float, divided by targetQuestValue also cast to float. The experience bar does the same with currentExp and levels[currentLevel].neededExp. The separate method that sets up the experience bar writes progressBarLabel.text before the "BARRA DE EXP" block and then writes the same string again right after computing barTargetValue. The video-reward path calls stuckPanel.SetActive(false) twice before ReportData(2) and starting UpdateExperienceBar. None of these repeats changes the result. The second label write produces the same text, and deactivating an object that is already inactive does nothing. So this is clutter, not a behaviour bug.

For the divisions, casting only the numerator to float is enough. C# then promotes the denominator, so the division is still floating-point and cannot quietly become integer division. That is the one mistake to avoid here. Dropping both casts instead would turn the quotient into an integer, and the bars would snap to 0 or 1. I leave the bare numerator cast in place and remove the extra parentheses. A zero denominator gives the same float infinity or NaN as before, so that edge case does not change. The repeated label line and the repeated SetActive call go, keeping one of each so the order of calls stays the same.

No other file needs changes. To check this, set partial values, such as a current quest or XP value below its target, and confirm the bar still gets a fractional value rather than 0. The XP label should read the same "current/needed XP" string. After the video reward, stuckPanel should still end up hidden and the experience update should still run.